Saving a calibration resistor equipment detail fails when an optional row has no nominal value. The validator accepts such rows, but building the saveable entity then throws. Optional rows with an empty nominal value should save cleanly, with the value stored as zero.

Right now GetSaveableEntity passes NominalValue.Value into the CalibrationResistorEquipmentDetail constructor. NominalValue is nullable, and the validator lets it stay empty on optional rows, so .Value throws on those rows. The comment there even admits it and asks callers to check HasValue before saving, which pushes the problem onto every caller. I'd rather have the method handle it. Substituting 0 with NominalValue ?? 0 fits the constructor's non-nullable parameter and keeps callers simple. The other option is making the entity's nominal value nullable, but that would ripple into the entity and its storage, which is more than this needs.

A zero nominal doesn't mean the same as "not given", though. Code that reads saved details should probably still be checked so a stored 0 on an optional row isn't shown or calculated as a real resistor value. A test should save an optional row with a null NominalValue, expect no exception and a stored nominal of 0, and confirm a row with a real nominal value keeps its value.